Using the enemy booster while enemies are already on the field should replace them with the wave, not pile on top of them. The saved enemy list should match too: after a boost, the field and the save should both hold exactly the wave and nothing left over from before.

The booster test in EnemiesTests only runs with an empty field, so it never checks what happens to enemies that are already there. My guess is that the booster spawns its wave next to existing enemies, and that it skips their caches in the save. That would leave more than Constants.Enemy.maxPerWave enemies, or stale entries that come back on the next load. The fix is to clear the current enemies, both their objects and their saved caches, before the wave enters. Clearing only the objects is not enough, because the old caches would still restore those enemies on restart.

To check this, the test places a Pigeon with manager.AddEnemy before the boost. After the boost, the returned reference should test false, which probably means the Unity object has been destroyed. The manager should hold exactly maxPerWave enemies, and ReadEnemyCaches on Enemies should return the same count. The existing checks still apply: every enemy in the "Enter" state, and the rarity guarantee on the last one.